Saving the catalog process page today does not reach the catalog download page or the offline catalog link. Those still read the old update-catalog, update-software and upload-unmatch settings. Turning on catalog or software updates should show up there right away. Separately, new purchase-order processes should carry their zip file source as their data source, so the home page can list the file.

At present UpdateCatalogProcess only calls UpdateProcess with the synchronize job type. That stores the catalog process, but the switches IsUpdateCatalog, IsUpdateSoftwareOn and IsUploadUnmatch stay inside it. The download page and the catalog downloads probably read these switches from the console's norm configuration instead, so they keep showing stale values. I could teach each reader to look inside the stored process. It is simpler to write the three values through ConfigurationService.UpdateConsoleNormConfig whenever the process is saved, under IS_UPDATE_CATALOG, IS_UPDATE_SOFTWARE_ON and AUTO_SEND_UNMATCH, so the existing readers stay as they are. The config write comes after UpdateProcess, so a failed process save never leaves the config ahead of the process. I still need to check that those keys match what the readers use.

In the purchase-order factory, the zip source is set on FileSource. The home page and the rest probably go through DataSource, so I'm setting DataSource instead.

A test should save the catalog with both update switches on. It should then check that the download page reports catalog and software updates as true and that the offline URL asks for the CATALOG group. Finally, it should restore the stored process.